The Sub_Form3 form only lays out the browser columns (description, document type, format, year, management, document, envelope code, number of copies). Its own edit controls and labels are left where they were placed, so many fields have no readable caption or sit awkwardly. This covers template, description, format, temporary file, program, count, Ginis, file, year, envelope, copies, form, document and the DMS-only flag. The Spis and Ginis envelope fields also show even when they do not apply. I want every field captioned and arranged in a clean grid, with the optional fields out of sight until they are needed.

Right now the init code calls Rozlozenie.Vytvor with the browser data columns only, oDBT_POPIS through oDBT_PocetKopii. Each comes as a control name, a field name and a Slovak caption. Then it adds those same columns to the Browser through AddColumn and calls Use when a third argument is passed. The single-line controls (the oDC* ones such as oDCSC_T_VZOR, oDCtxtGinis, oDCT_IbaDMS) get no caption or position from this call, and that is why the form looks unfinished.

The least invasive fix is to lengthen the same Vytvor call with more triplets in the existing form. These are: template, description, management, format, temporary file, program, KS, template 1, description 1, Ginis, file, year, Ginis envelope, number of copies, form, document and DMS only. Vytvor already takes a variable list of triplets, so extending it keeps the style in one place. Then I need a second, grid-style pass for how the controls sit relative to each other. Layout.Arrange with a column count of 3 and pairs of field name and caption or partner control seems to fit. Some pairs link a database field to a txt control (t_ginis with txtGinis, t_PidGinis with txtSpis, t_obalkaginis with txtObalkaGinis, T_PocetKopii with txtPocetKopii, T_FORMULAR with txtFormular). That should put each stored value beside its editable counterpart. I need to check that Layout.Arrange reads the sequence as pairs after the anchor arguments T_HRM and SC_T_VZOR1.

Visibility is the other part. oDCtxtSpis, oDCt_PidGinis, oDCtxtObalkaGinis and oDCt_obalkaginis only make sense for certain versions or for ÚPVS mailing. I hide them here and leave it to PostInit to show them. I should look at PostInit to confirm it actually calls Show on all four under those conditions. If it doesn't, those fields become unreachable. The hiding has to come after Vytvor, so that laying out the captions does not make them visible again. It is worth checking whether Layout.Arrange changes visibility at all. The browser column loop and the Use call stay as they are.

For testing, I would open the form with and without the ÚPVS/version condition. I'd check that every listed control has its caption and that the grid has three columns with no overlap. The four Ginis/Spis controls should be hidden by default and show up only when PostInit's condition holds. Passing a nil third argument should still skip Use.